This Windows Forms file in the patient management UI still imports the QuareVel.Collections, QuareVel.Data and QuareVel.Utility namespaces, though it probably no longer uses anything from them. The stale imports make its dependencies look wider than they are. The file should import only what it actually uses, with no change in behaviour.

The file currently opens the QuareVel.Collections, QuareVel.Data and QuareVel.Utility namespaces next to the persistence, UI and DevExpress ones. Other code is moving work into the domain types, for example a combined comment list on the patient and a result picture on the test, so this form probably stopped calling helpers from those three namespaces. The same cleanup is going through other files that drop imports such as QuareVel.Exceptions, QuareVel.ObjectModel, QuareVel.Utilities and QuareVel.DomainModel. I am deleting the directives outright rather than keeping them or replacing them with aliases, because an alias would only hide an import that nothing uses.

The main risk is extension methods. Removing a using directive can quietly stop an extension call from resolving, or it can change which overload the compiler picks. Plain type references would fail to compile and show up at once. So I will build the whole project to confirm that nothing in this file still depends on those namespaces. There is no runtime behaviour to test. A clean compile is what has to be pinned down.